Picking a beam in the beam designer misbehaves. The left and right neighbour beams reach dimensioning and rebar layout swapped. The pick also ignores the level, section and count typed into the form, and a blank or invalid entry is not refused before the user is sent to the drawing. Picks should honour the form's values and the correct sides.

In the axis loop, `left` is the beam whose `AksR` matches the axis and `right` is the other neighbour. Both `TryBuildDimensions` and `CalculateRebarLayout` are called with `right` first and `left` second, which is probably the reverse of what their parameters expect. The same reversed order appears in the other builder, so I will fix both call sites there too, rather than swap the parameter names inside the methods. `OnPickBeamClick` clones `EditedItem` and then stamps `MainAxis` and `Grup` onto the clone by hand, but it never validates or saves the form first. The pick therefore runs on whatever the form held last. I will call `ValidateAndSave` first and return if it refuses, so the clone carries the form's own level, section and count. I will drop the manual assignments, on the assumption that `ValidateAndSave` sets those fields on `EditedItem`. That still needs checking.

There are related fixes. Dimension prompts should write `b` and `h` to `EditedItem` instead of `SelectedKiris`. The drawing code should return early when `SelectedKiris` is null, and `FirstOrDefault` should replace `First` so an unmatched side becomes null. A test should click pick on a drawing with axes A and B and the label "K1 25/50" and confirm the form's values come through. It should also confirm that invalid input is refused before the prompts run.